The colony job tests do not check the citizen output tooltip on a planet. A citizen working a tile on its race's home planet, where the gravity is the race's own, should get its tile's full output, so its tooltip should show no gravity effect line. Today nothing guards this, and a regression that wrongly applies a gravity penalty or bonus at home would go unnoticed.

The test already opens the home planet screen from the idle-colony notification and asserts that the current planet is Civ.homePlanet. After that it moves on to the citizen ETA under the default focus. That is a natural spot to check the citizen tooltip as well, because the screen is open and the planet is known to be the race's home world. Here the gravity bonus should be 0 and the multiplier 1. I pick the first occupied ProductionSquare from grid.SquareListContainer, so I don't depend on which tile the colonist happens to sit on. I ask for the tooltip through planet.OnShowTooltipCallback with "ID_CITIZEN_OUTPUT" and the tile's type and index joined by "^".

The tooltip arrives asynchronously. So I record how many ShowTooltip calls the SWFTooltip has received, then wait with Until until the count grows. Only then do I read the latest call's first argument. Taking the last call without that wait could read a stale tooltip. I assert that the localized FE_GRAVITY_EFFECT text is absent, rather than matching the whole string, so that the wording of other lines can change freely. Afterwards I call OnHideTooltip, so the rest of the test starts from a clean screen.